The header-discovery code for CMake targets is hard to read and easy to break. The discovery helper classes and the directory cache key use single-letter field, parameter and method names. Several subclasses declare members that hide base-class members of the same name, so what `a` or `b` means depends on which class you are in. I want this section given descriptive names and the hiding removed, with behaviour left exactly as it is. Which headers and resource files each target picks up must not change, and neither should how directory listings are cached.

Right now `DiscoverHeaders` builds a list of discovery specs for each target. Each spec is either one regex-based spec per resource directory or one automatic header-directory spec. It walks each spec's directories and lists files, locally or through the remote file system. Listings are cached in a dictionary keyed by directory plus a recursion flag, and accepted files are collected on the spec. The base class stores the directories as `a`, the folder as `b`, the recursion flag as `c` and the found files as `d`, and the filter method is `b_2`. The cache key has fields `a` and `b`, and the local variables are `a`, `b` and `fc`.

The hiding is the real hazard. `HeaderDirectoryDiscovery` declares `new readonly HashSet<string> a`, which hides the base directories array. `RegexHeaderDiscovery` hides `a`, `b` and `c` with a reference, a regex list and a target. It also has a method `d()` that clashes with the base list `d`, which is why it has to write `base.d`. In `DiscoverHeaders` the loop variable is typed `HeaderDiscoveryBase`, so `spec.a` happens to bind to the base directories. Inside the subclasses the same name means something else. That works today, but any edit that changes a static type would silently change which field is read.

I'll rename rather than restructure. The base fields become `Directories`, `Folder`, `Recursive` and `FoundFiles`, and the filter becomes `Accepts(string path)`. The subclass-private state gets distinct `m_` names (`m_Extensions`, `m_Reference`, `m_Masks`, `m_Target`), so every `new` modifier can go and nothing is hidden any more. The regex spec's conversion method becomes `ToResourceDirectory`, so `base.` is no longer needed to reach the list. I could merge the subclasses or swap the abstract method for a predicate, but that changes structure beyond what is asked. Plain renames keep the review mechanical.

The part to watch is argument order. `HeaderDirectoryDiscovery`'s constructor takes folder, directories, recursive and extensions, but currently forwards them as `base(a, c, b)` because its parameter letters don't match the base's. I have to keep that mapping when I rename, and check the one call site still passes folder, directory array, the subdirectories flag and the extensions in that order. The same goes for the regex spec, which derives its single directory from `folder.CreateEntry(reference.RelativePath ?? ".")`.

Naming the cache-key field `Directory` needs care. The local branch calls `Directory.GetFiles`. That call sits in `CMakeProject`, not inside the key type, so it should still resolve to the type and not the field, but I'll confirm it compiles and binds as expected. The key is used as a dictionary key. If it has custom `Equals` or `GetHashCode` anywhere else in this partial class, those need the rename too, and I still need to look for that. The two remote listing helpers read the key's directory, so they switch to `key.Directory`.

Since behaviour must not move, a test should pin down the discovery results. Extension matching stays case-insensitive. An empty or missing mask string accepts every file, and semicolon-separated masks match on file name. The recursion flag controls top-level versus recursive listing, and two targets sharing a directory and flag reuse one listing. `ComponentEntries` is set only when the automatic spec found something, and `ResourceDirectories` carries the found files, the reference and the target. Running the same fixture before and after and comparing the outputs is the simplest check.